At checkout, a rule number (i_jfgz) can be set but missing from the time-rule list. When that happens the service fee and room fee are dropped from the checkout totals, so the bill comes out short. These fees should be counted, the same way they are when the rule list is empty.

The method already handles an empty timeRuleList with an early return. The comment says that path adds the full fees to the checkout totals first. When the list has entries but FirstOrDefault finds no base_time_rules whose pk matches i_jfgz, tRule is null. That path returns without touching CheckoutManager.checkoutFwfMoney or checkoutRoomMoney, and the comment there even records this difference. So a stale or deleted rule number makes the serve and room amounts vanish from the checkout. I will make the null-rule path mirror the empty-list path: add serve to checkoutFwfMoney and room to checkoutRoomMoney, then return. I will also rewrite the comment to match.

The other option is to fall through into the rule-based calculation, but that code needs a real rule, so the early return has to stay. The empty-list branch's exact additions still need a look to confirm they match. A test should give a non-empty rule list with no matching pk and check that both totals go up by exactly serve and room. A matching rule should still take the rule-based path.